The gear tests each carry their own helpers for two common steps: buying chests from the store, and ending a daily-challenge round on the par-5 hole to earn a prize chest. The chest, boards and profile tests carry near-copies of the same steps with small differences, and the hole name and par are typed in by hand. The gear tests should use shared steps from the common test base, with hole details taken from the resort data. A round that fails to win the prize should fail the test plainly, not after a timeout.

GearTests has a private `BuyChests(chestId, count)`. It loops `count` times, calls `PurchaseChest` on the `PlayFabManager` with the catalog item, and waits up to 10 for the chest count to become exactly `held + 1`. `WinDailyChallengePrize(strokes)` calls `SetCourseInfo(0, 2, "Temple Steps", 5, 0, 0)` with the name and par typed in, builds a `GameStatsController`, turns on `IsDailyChallengeAttempt` around `CloudScriptFunctions.EndGame`, and then restarts. Its callback sets `ended` only when `result.HasWon`. So a round the backend does not count as a win is reported as a timeout in `RunUntil`, not as a lost round, and that misleads whoever reads the failure.

The shared test base now gets `BuyChest(chestId, count = 1)` and `EndRound(holeId, strokes, dailyChallenge)`. `EndRound` looks up the hole's name and par in resort 0 of `DataStore.ResortData`, waits for any answer, and returns the `EndGameResult`. I could keep the GearTests helpers as thin wrappers around these, but that only keeps the duplication alive. I will call the shared ones directly. `WinDailyChallengePrize` becomes `Assert.True(EndRound(2, strokes, dailyChallenge: true).HasWon)` followed by `Restart()`. It still waits on the backend first and only then checks that the round was a win. Since the helper now asserts a win, its summary should say "Wins" rather than "Ends".

Some edge cases need care. The old daily-challenge call passed an empty lambda for the error callback, and `EndRound` passes null. I should make sure `EndGame` accepts a null error callback, which the boards test already relied on. The chest-count check keeps the exact `held + 1` condition that GearTests used. The chest test's copy waited for `> held` instead, so the shared version is the stricter of the two. Renaming the call sites from `BuyChests` to `BuyChest` matters for the two-chest case: `UnlockingASkinWithItsShardsGrantsIt` still needs its count of 2. The single-chest callers keep their explicit 1 for readability.

The same consolidation applies in ChestTests, BoardsTests and ProfileTests, whose local copies go away. Tests that should still pin behaviour down: the under-par and par daily-challenge rounds must still yield the Dragon Driver and Naginata shard chests. A non-winning round must now fail at the `HasWon` assertion. Upgrade and skin-unlock tests must still see exactly one new chest per purchase.